Automatic transfer by brand (BLGyMovByBand_ATA.GyMovByBand) creates a transfer document from the source depot's stock, but the document comes out broken. Its detail lines are not tied to the document, and its header totals for quantity and amount stay unfilled. Downstream, the document then looks empty or wrong when it is price-refreshed and confirmed. The document should carry its own detail lines and correct totals. The empty-stock case should still report cleanly and succeed. These paths, and the small Class1.add entry point that posts a sales document by id, have no tests yet and need coverage.

The brand-transfer logic builds a u_move header, one u_movestyle row per style, and u_movesub detail rows. It then sums the detail to fill the header. The detail insert writes the new document id into a `masterid` column. That column name belongs to u_movestyle, which the tests filter on `masterid`. The summary query, though, reads `from u_movesub where cod…`, which is probably `code=…`. So the sums find nothing for the document. Whatever uses `code` to look up detail lines won't see them either. The fix on that side is to write the document id into `code` on u_movesub. I'll keep `boxid` pointing at the style row's id.

The second half is UpdateMoveSummany. Its parameter is named `code`, and it updates u_move filtered on `code = code`. The caller probably passes the document id here, since the same id is what the detail rows are keyed by. If so, the update matches no row and znums/spsums never land. I could rename things through the caller to pass the real document code. But the detail is keyed by id, and id is the stable key. So I'll filter the update on `id` and fix the doc comment to say so. The parameter name stays misleading. I still need to check the other callers of UpdateMoveSummany to make sure none of them rely on a code match.

For the test, I'll seed one brand value in b_looksub and stock in view_b_stock across four clothing items in depot DA. I'll add a zero-quantity duplicate row and a row in another depot, DW. The zero row, the DW row and the C4 row must not be moved, so the expected total is 7 units over 3 detail lines. These lines group into two style boxes with 3 and 4 units. The header should go from DA to DB with merchant MB, znums 7, and spsums 180. That pins down both the link fix and the totals fix. I'll also check the result message with the generated code, the WorkProgress row with NowStatus 1, and that RefreshPricePublic and ChkSureMove were called with the new id.

The empty case matters too. If every stock row has k_num 0, no u_move row may be created. The result should succeed with "暂无可调拨数据，无需处理!". One progress row should carry that message with NowStatus 1, and confirmation should never be called.

Finally, Class1.add is a thin entry point that takes `id=S9`. It should return null and print a ChkSureSell call with SURE and S9. A short test fixes that behaviour so later edits don't silently change it.